Several things break the headset's view of Lync calls. If Lync signs in before the headset link is set up, the sign-in handler fails. A phone-book count asked for while earlier call logs are still being sent can come back wrong. Logs whose sender has no name, or are the user's own, are not sent. A dialed call reports each state more than once. Call info seems to carry the user's own address, not the far party's. A failed redial lookup escapes the handler. The headset should get correct, single reports in all of these cases.

Sign-in is the easiest. The SignedIn branch calls btw.NetworkService(1) without checking btw. That field is set up by SetupBTW, and a client that is already signed in, or signs in quickly, can reach this branch first. So a null check is enough. I don't need to replay the sign-in later, as long as the headset asks for net status on its own after setup. A test should start the bridge without waiting for the headset, sign in, and then expect no failure and a net status of 1.

The count problem comes from GetAudioLogs. It starts GetAudioCallLogs through BeginInvoke with GetAudioCallLogsCallback and then waits on the shared g_AutoResetEvent. That callback probably stores the count in g_nPhoneBookCount and sets the event. A logs request that is still running also ends in that callback. So its completion can wake a later count request early, or write its own number into the shared count. The fix I want is to tie each wait to its own call. I will wait on result.AsyncWaitHandle for MAX_EWS_REQUEST_TIMEOUT and take the count from EndInvoke. GetAudioLogs then returns an int, and OnGetPhoneBookCount assigns it. If the wait times out, it returns 0 and the late result is never read. That fits the existing comment that the count is reset to 0 first. I still need to check whether anything else uses GetAudioCallLogsCallback or g_AutoResetEvent. A test should ask for logs and then a count several times in a row and expect Count=2 each time.

OnModalityStateChange adds OnConversationStateChanged and itself again every time it sees Connecting. A conversation that passes through Connecting more than once then gets duplicate handlers and duplicate PhoneCallStatus reports. I could track which conversations are already subscribed. Removing each handler just before adding it is simpler, because removing a handler that isn't attached does nothing. A test should dial, answer and hang up, and expect PhoneCallStatus 1, 2 and 3 exactly once each.

For the call info, sNum comes from conv.Modalities[AudioVideo].Participant. That is probably the local side of the modality, so the headset would get the user's own URI. I will walk conv.Participants and take the first one whose IsSelf is false. If there is no such participant, sNum keeps whatever value it had before the loop, so that case still needs a look.

In FindItems, the trace line calls voipName.ToString() and userName.ToString(). When the sender has no name, or the item is the user's own call, one of these is probably null. The trace then throws before btw.CallLogInfo runs, and the log is lost. Plain string concatenation handles null, so I will drop the ToString calls there. I also need to check what CallLogInfo gets in those cases. The test mailbox expects empty strings for CONV-0003, and no user name for the other two items, which also have no name set.

In OnCall, GetLastDialedContact can throw during a redial, and the exception escapes the handler. I will catch it and log it through ODS. contact then stays empty, so the length check that follows places no call, and the handler returns normally. To make the mailbox cases testable, the test Bridge needs a way to supply its own mailbox data. It also needs a way to start without waiting for the headset, for the sign-in test.